Handing folders over from one user to another touches the wrong folders. Reassigning creator or modifier under folder 12 also updates folders under 112 or 212, because the path match only checks that "12\" appears somewhere. Only folders whose path contains 12 as a whole segment should change, whether it comes first or deeper. Also, a folder stored as its own parent breaks the walk down the folder tree. Sorting with no field name throws instead of falling back to the default order. All three should work without errors or surprises.

The creator and modifier hand-over methods, AssignFolderCreator and AssignFolderModifier, build an HQL update filtered by _pathPropertyName like :filePath. The subpath is made from topFolderId followed by a backslash, then escaped. The doc comment says the pattern has wildcards on both sides, so the filePath parameter is probably set to that subpath wrapped in percent signs; that assignment is outside what I'm editing, and I should confirm it. With wildcards on both sides, "12\" also matches inside "112\" or "3\212\". So a reassignment scoped to one folder spills into unrelated trees that happen to share a numeric suffix. That is the main bug.

The fix is to anchor the id to a segment boundary. I prefix the subpath with a backslash, so the wildcard search looks for "\12\". That alone would miss paths where the top folder is the first segment and has no leading separator. So I add a second parameter, startPath, which is the escaped "12\" followed by a single trailing percent, and I OR the two LIKE clauses together inside parentheses. The parentheses matter. Without them the OR would bind against the creator or modifier check and the IsDeleted check, and the update would run over every path that starts with the id, whoever owns it. I could normalise stored paths to always start with a separator, but that means a data migration. Two LIKE clauses keep the change inside these methods. Both methods need the same change, and the doc comment should say the match is on a whole segment, at the start or after a separator.

Edge cases for the paths: a path that is exactly "12\" matches startPath. A path where 12 is the last segment with no trailing backslash will not match either pattern, the same as before, since both old and new patterns need the trailing separator. EscapeBackslash is applied before the percent sign is added, so the wildcard itself is not escaped. I need to keep that order.

In the folder query around the criteria with root1, the fetched folders feed parentFolderIds, which probably drives the next round of child lookups. A row whose FolderId equals its FolderParentFolderId would come back as its own child. That probably makes the descent loop forever or pile up duplicates in returnFolders. I filter those rows out in memory after List. Expressing it in the criteria would also work, but the in-memory Where is simple and the result sets here are probably small. Those self-parented rows then appear neither in returnFolders nor in parentFolderIds for this step.

GetOrderFieldName passes fieldName straight to Type.GetProperty. That method throws when the name is null. When sorting arrives without a field, the call should fall through to whatever default the method already returns when propertyInfo is null. So I guard with string.IsNullOrEmpty and treat a missing name as no property, which keeps the existing fallback path.

Tests should cover the following. Reassigning under folder 12 must leave folders with paths "112\" and "5\212\" untouched, while it updates "12\", "12\40\" and "5\12\40\", and it still respects the old-user and IsDeleted conditions. Do this for both creator and modifier. A folder that is its own parent must not cause a hang or appear in the results. GetOrderFieldName with null or an empty string must return the default instead of throwing.